The SceneView code that projects 3D points to screen space and sets up the swap chain, depth buffer and command buffers no longer builds against the current engine and Vulkan wrapper APIs. Several calls use named arguments whose parameter names no longer exist, the string lookup helper it calls has a different name now, and some `using` directives point at namespaces the file no longer needs. The file should compile cleanly again and behave exactly as before. Projection results, render target names, log warnings and exception messages must stay the same, because other parts of the engine depend on them.

The file fails for a few mechanical reasons, and none of them involve its logic. The two screen-projection paths call `GetViewProjectionMatrix(useRealProjectionZRange: true)` on the camera, one through the `camera` parameter and one through the `Camera` property. The method's boolean parameter is now named `updateIfDirty`, so those named arguments no longer bind. The bounding-box-to-screen-rectangle code calls `Points3DTo2D(corners, corners2D, transform: null, transformPointsSpan: false, transformVectorsSpan: false)`. That overload's trailing booleans are now called `adjustByDpiScale` and `useParallelFor`. Each string taken from the resource table (the supersampling warning, the depth-format exception, the name prefix separator, and the swap chain, command pool, command buffer and render target names) goes through `StringResolver.Decrypt`. The helper now answers to `ResourceStringDecryptor`.

I am not going to switch these calls to positional arguments or add compatibility overloads that keep the old names. Named arguments are how this file documents what each boolean means, and the neighbouring Scene files use the same style (`isPrimary:`, `allowFreeDescriptorSet:`, `renderNextFrameAfterResize:`). I only rename each argument to the current parameter name and keep every value as it is. Both camera calls still pass `true`, both `Points3DTo2D` flags still pass `false`, and `transform` stays `null` because the corners are already in world coordinates. I still need to check that each renamed parameter is the same slot with the same meaning the old name referred to. For `Points3DTo2D` in particular, passing `false` for `adjustByDpiScale` means the min/max rectangle comes out in unscaled view units. Callers of the rectangle method should expect that, so I'll look at them.

For the string helper, I only swap the class name. The first argument stays `""` and every numeric key stays identical, so the concatenated log text, the thrown message and every Vulkan object name carry the same content. Keeping the keys is what keeps the resource names and diagnostics unchanged. I leave the contents of that table alone.

The `DebugVisuals`, `LightSources` and `Shadows` namespaces are probably no longer referenced in this part of the partial class. I'll drop those usings and confirm that nothing else in the file still needs them. The other parts of `SceneView` and `Scene` have the same renamed-argument problems (`GetCameraMatrices(updateIfDirty:)`, `CheckIsOnMainThread(exceptionText:)`, `GetMemoryBlock(dataBlockIndex:, dataIndex:)`). Another part of `SceneView` and a Utilities file also need a `Semaphore` alias where `Telrabex.Vulkan.Semaphore` now collides with another type. Those fixes belong with this one, or the build still fails.

Several paths have to keep working. The early return that hands back a NaN pair when the camera is null or the view has zero size stays untouched. So does the multisampled versus single-sampled name choice, which depends on whether `sampleCountFlags` is above `SampleCount1`. The exception thrown when `DepthStencilFormat` comes back as 0 must still carry the same resource-based message, and the supersampling warning must still interleave `maxFramebufferWidth` and `maxFramebufferHeight` in the same order.

A test should project a known world point through a simple perspective camera and check the screen coordinates against a hand-computed value. It should also check that an axis-aligned box yields the expected min/max rectangle, with no DPI scaling applied. A second check can create a named SceneView and assert that the swap chain, command pool and render target names keep their current prefix-plus-suffix form. That would catch a wrong key sneaking in during the rename.